The tree control that lists sites, their groups and the systems in each group is hard to read. Its local names do not match what they hold. The site tag is held in a variable with an unclear name. The site, group and system nodes are called by class, column and event names. One of the expand handlers also computes a tag value and never uses it. I want the names to match the site, group and system levels, and the dead value gone, so the code is easier to maintain. What the control selects and returns must not change.

The control works like this today. The first expand handler reads the node's Tag into `lTag` and goes on only if that tag is non-blank and the node has no children. A later handler deals with a node that has exactly one child. It stores `e.Node.Tag.ToString()` in `tagWithoutSite`, never reads it, and checks whether the child's tag is "-1". The selection builder walks `this.Nodes` as sites and reads each Tag and Text. It strips the `_pfSite` prefix and runs `int.Parse` on what is left. It then walks each site's children as groups and their children as systems. For every checked system it adds the site code, site name, group text and system text to `_selectedSystems`.

The problem is only about naming. `sStrNordevioSiteCode` holds the site tag. `exClassNode`, `exColNode` and `eventNode` hold site, group and system nodes. `sGroupCode` holds a group name, not a code. It is unclear why they were named this way, but the names point a reader at the wrong hierarchy. I will rename them `siteTag`, `siteNode`, `groupNode`, `groupName`, `systemNode` and `systemName`, rename `lTag` to `tag`, and delete `tagWithoutSite`. I am not moving the nested loops into helper methods. This is meant as a pure cleanup that matches the renames going on in the companion files, and restructuring would make the change harder to check.

There is one edge case. The unused `tagWithoutSite` line still called `ToString()` on the parent's Tag. Removing it means a single-child node with a null Tag no longer throws at that point. The child's tag is still dereferenced just after. The "ST^<id>" parsing, the FormatException on a non-numeric remainder, and the reliance on non-null tags in the first handler all stay as they are. The companion files rename `ExecuteSclar` and `executSclar`, so any caller of those in this control still needs a look.

A test should check that a site tagged "ST^12" still yields 12. It should check that only checked system nodes reach `_selectedSystems`, and that they arrive with the right site name, group text and system text. It should also check that expanding a node whose only child has tag "-1" behaves as it did before.